Saving a device or group hierarchy writes the translated display text into the label field instead of the raw label id. The saved file then holds language-specific text, and the real label reference is lost. Saving should keep the label id so the hierarchy round-trips correctly and shows correctly in any language.

In CreateDeviceNodeData and CreateGroupNodeData, the node data is built with MyLabel. Right afterwards, result.MyLabel is overwritten with MyLabelText, which is the translated string. The comments say this on purpose: the translation replaces the raw label for saving. The result is that the persisted label is whatever the current UI language displays. Reloading in another language, or after the translations change, gives text that is no longer a label id.

The simplest fix is to assign MyLabel back in both places, so the raw id survives. I could drop the extra assignment entirely, since the constructor already receives MyLabel. Whether the constructor stores it unchanged still needs a look, so an explicit assignment keeps the intent clear. I am updating both comments to match. Anything that reads node data's MyLabel and expects display text should probably be checked. A test should save a device node and a group node under a non-default language and confirm the stored label equals the id, not the translated text.